The internal translation helper in the Covid19 map source is named `Localiztion`, a misspelling of "Localization". Every call site in the mode title, the chart curve names, the details panel and the info text repeats the typo. It makes the code harder to search and read, and invites new code to copy the wrong spelling. The class should carry the correct name, and every label and translated text should stay as it is.

The `Localiztion` class holds a static table of translation tuples. A static constructor fills it once, reading `HelperX.IsGerman`. Callers fetch strings through `Localiztion.Text(...)`. In this file that happens in the switch that returns the title for the current `eMode` (Confirmed Cases, Recovered, Deaths). It also happens where the curve list is built, for `cName` and `dName`. The class is `internal` and only referenced by name, so the only real problem is the spelling. No behaviour is wrong.

I'll rename the class itself, including its static constructor, to `Localization`, and update every reference. That includes this file, the details control that labels the mode picker, and the info-text property. A type alias or a forwarding shim would keep the typo alive, so a straight rename is cleaner. The keys passed to `Text` ("Confirmed Cases", "InfoText", and so on) must stay exactly the same, or the table lookups would stop matching. Anything that still says `Localiztion` afterwards won't compile, so the build is the main check. I should also search for the old spelling outside code, for example in reflection strings, just in case. A useful test calls `Localization.Text` for a few keys and checks the output is unchanged in both the German and non-German settings.